When a post containing item rewards is claimed, the reward popup is wrong. Item ids are looked up as mercenaries, the shown quantity does not reflect what was actually gained, and one unknown entry stops the rest of the items from being processed. Each received item should be shown with its real gained amount.

In the item branch of the post-receive handling, the table id read from the packet is resolved through MercenaryTblMgr, which is the wrong table for an item reward. As a result tbInfo is usually null or describes the wrong thing. When tbInfo is null the code returns, which abandons every later entry in the packet, including the AddReceiveItem calls for them. The count logic is also inverted: asksCount only grows when the player does not already own the item (itemInfo == null), and nothing about the count reaches DisplayRewardItem.

I will resolve the id through ItemTblMgr and use continue instead of return, so one missing table row only skips that popup. The pInfo count in the packet is probably the new total. So I take the count the player already holds from the local itemInfo, before AddReceiveItem updates it. I then pass pInfo.iCount minus that to the DisplayRewardItem overload that takes an id, a count and a callback, and I need to confirm that overload exists in LobbyUIController. A test should cover an item the player already owns, a newly gained item, and a packet where a middle entry has no table row but later entries are still added and displayed.